In the list print preview (opened from the print preview menu, then the preview button on the shipping print form), the banner text can end up hidden under the table: the table's row fills paint over it. The banner should stay visible on top of the table on every page of the preview, because a hidden banner makes the printed list misleading.

Preview pages draw their items in list order, so whatever comes later paints over whatever came earlier. My guess is that the list page currently adds the banner's text item before the table's object item, which lets the filled rows cover it. The simplest fix is to add the banner after the table on each page. Other options, such as a separate z-order or moving the banner out of the table area, would add machinery or change the layout. Item order is the drawing rule the preview already follows. I still need to check where the list page builds its items, so the banner is re-added after the table on every page and not just the first.

The test should name a customer, open the print form, and move the kind sheet's active cell to row 1, column 21, which is probably the list kind. Then it opens the preview and collects each page's items. I close the preview before asserting so a failure does not leave a window open. For each page, the assertion is that the last ObjectItem comes before the TextItem that contains the banner. If a page has no banner, FindIndex gives -1 and the check fails, so a missing banner is caught as well.